Several links that users switch on in the settings do nothing. The TMate and TMate2 knobs are never read. OmniRig rigs are not kept in step with the receivers. The AOR receiver's serial port is never opened. N1MM gets no frequency from us. With the CW Skimmer interface on, the cluster window does not start the skimmer and fails at once while the skimmer is still starting. Each of these should work as configured: knobs tune, rigs and receivers follow each other in both directions, N1MM is told the frequency and mode, and skimmer spots arrive.

The settings for these links are read and kept, but little acts on them. `SetOmniRigControl` shows `btnOmnirig` and stops there, so no frequency moves between a rig and a receiver. `ConnectToCluster` makes one `TelnetConnection` attempt and shows an error box if it fails. The TMate helpers (`TMateRead`, `TMate2Read`, `TMateKnobEvent`, the key decoders) exist, but probably nothing polls them. The AOR code has its `RS232` members, but nothing opens `RS232Port`. I want to wire each link up where its settings already have a natural entry point.

For the knobs I start one background thread after `LoadTMateConfig`. It opens each device that is active, connected and not yet open, then reads every 50 ms. I use a thread rather than the UI timer because the device reads would stall the window. For TMate2, encoder 2 is routed by `Tmate2Enc1FunctionId` to volume, NR, NB or AN, and encoder 3 goes to the filter. The loop calls the `Set…Cb` helpers from a non-UI thread. I still need to check that they marshal to the UI thread. On closing I clear `RunTMateThread` and join the thread for up to 1000 ms before the devices are closed.

OmniRig sync lives in `SetOmniRigControl`, which the timer already calls. Each rig keeps a last-agreed frequency. If the rig has moved away from it, the rig wins and tunes the receiver. Otherwise, if the receiver has moved, the rig is set, as simplex or as split with `UI_TxFreq` when `OmniRigSplit` is on. The rig's mode also follows the receiver, but only for the demodulators in the mode table; other modes leave the rig's mode alone. Checking the rig first stops the two sides from fighting over one pass. Rig 1 follows the first receiver and rig 2 the second. With a single receiver, rig 2 falls back to index 0 through `Math.Min`. With "all receivers" on, both follow `ActiveRx`. A rig that is not `ST_ONLINE` is skipped and reported as not transmitting. The settings window also needs Rig 1 and Rig 2 checkboxes.

The AOR port opens after its settings are read, both at start-up and when settings are reloaded, and any old port is closed first. If it cannot be opened, the error is shown once and `RS232Enabled` is cleared for the session, so the timer does not raise the box again and again. The tuning path then has to send `RS232SetFreq`.

For N1MM I build a RadioInfo datagram with frequencies in 10 Hz units and send it only when the text changes. `N1MM_IP` may be "address" or "address:port", with port 12060 as the default. An address that does not parse sends nothing, and a `SocketException` is logged rather than shown. For CW Skimmer, `ConnectToCluster` starts the program if it is not running, then retries every 200 ms until `CwSkimmerExecutableDelay` has passed. Without the skimmer the deadline is the current time, so only one attempt is made, as before. The retry loop depends on `CloseClusterConnection` leaving `ClusterTelnetConn` null, which I need to confirm.

Tests should check both OmniRig directions. A rig preset to a frequency should appear on the active receiver after START, and a new receiver frequency should reach the rig. Another test should check that a UDP listener given as `N1MM_IP` receives the datagram with the expected frequency and mode. All of these should run without any message box appearing.